The payment-status call and the payment call in this service each assemble the same single-quoted JSON request inline, field by field, as one long line of concatenation. The two copies differ only in the transaction ID generator and the REQDATA value, which makes it hard to see that they agree and easy for one to drift if a field is added or its escaping changes. I want one place that defines the request shape both calls post, with each call supplying only what differs. The request text sent must stay exactly the same.

Today both methods build the request the same way. They start from "{'TXNID':" and then append eight fields: TXNID, DEVICE.INFO, AGENTID, SESSION.ID, REQ.KEY, REQDATA, RES.DATA1 and RES.DATA. Each value goes through JsonConvert.ToString with a single-quote delimiter, so it comes out quoted and escaped. The status call takes its ID from DateHelper.GeneratePaymentStsReqID(DateTime.Now) and passes reqData. The payment call uses DateHelper.GeneratePaymentReqID(DateTime.Now) and passes data. Everything else matches character for character: AGENT_ID fills both DEVICE.INFO and AGENTID, TXNREF fills SESSION.ID, SECRET_CODE fills REQ.KEY, and message and key fill the two RES fields. Either string is then encrypted with CNBEncryptionHelper.Encrypt and posted.

The trouble is only duplication. Nothing is broken, but the field order, key names and escaping are written out twice. A fix to one copy would silently leave the other copy out of step.

I'll pull the concatenation into a private static method in the same class. It takes the transaction ID, agent ID, TXNREF, secret code, REQDATA, message and key as plain strings. The method body is the existing expression with the inputs renamed, nothing more. Each call site passes its own generator result and its own REQDATA, so the ID is still generated at the moment the request is built. I'm not switching to JObject or an anonymous object serialized by JsonConvert.SerializeObject. That would emit double-quoted JSON and could change the escaping or field order. Whatever the endpoint parses, or whatever the encryption step expects, probably depends on the exact current text. Keeping the same per-value JsonConvert.ToString(…, '\'') calls guarantees identical output. Taking agentId once and writing it into both DEVICE.INFO and AGENTID keeps the current duplication of that value.

There are a few edge cases. A null value from any input still goes through JsonConvert.ToString exactly as before, so whatever it returns for null is unchanged. The argument order at both call sites needs care, because all seven parameters are strings and the compiler won't catch a swapped TXNREF and SECRET_CODE. I'll check each argument against the field it used to fill. The nearby REQDATA delimiter checks, such as CheckFields, are separate and stay where they are. No other file changes. The method is private, so nothing outside the class is affected.

A test should pin the exact output. For fixed inputs, including values that contain a single quote, a double quote and a backslash, the helper should produce exactly the string the old inline expression produced, keys in the same order. It is also worth asserting that DEVICE.INFO and AGENTID both carry the agent ID, and that SESSION.ID and REQ.KEY map to TXNREF and the secret code, not the other way around. If the ID generators can't be controlled, testing the helper directly with a literal transaction ID is enough.